A shapes context menu is planned, with cut/copy/paste, z-order, flip, rotate, movable, sizable, size automatically, fit to canvas and format. The Shape model in NorvoZo.Drawing cannot back it. A shape only knows its geometry and size. It has no idea where it sits on its canvas or how big that canvas is. It also holds no mirroring, rotation, lock or auto-size state. The model needs to carry that state, so the menu can show checked items and toggle them. The fit-to-canvas entry should appear only when it applies, and when used it should bring an overhanging shape fully onto the canvas without distorting it.

Today Shape wraps m_geometry, exposes its paths, and has a Width and Height. Nothing in it records position, canvas bounds, orientation or whether the user has locked the shape. Every menu item past the clipboard ones needs some of that, so the state has to live on the model. The alternative is for each host control to track it beside the shape, and then two hosts could disagree. I'll add Left and Top as plain settable properties in EMU, matching the size units. I'll also add CanvasWidth and CanvasHeight, which the host sets, because the shape cannot discover its canvas on its own.

Horizontal and vertical mirroring can both be on at once, so Flip becomes a [Flags] enum rather than two bools or a three-way value. Angle is clockwise degrees, set through SetAngle. I leave normalising it to the caller for now. SetMovable and SetSizable return whether the value actually changed, so the host can probably skip redraws or undo entries on no-op clicks. AutoSize is only a flag here. The host does the sizing.

CanFitToCanvas is true only when the canvas has a positive width and height and the shape pokes past any edge. The check is Left or Top below zero, or Left+Width or Top+Height beyond the canvas. FitOnCanvas first scales uniformly by the smaller of the two canvas-to-shape ratios, capped at 1, so proportions hold and small shapes never grow. It then clamps Left to [0, CanvasWidth−Width] and Top the same way. Because scaling comes first, those ranges are never negative. Math needs a using System.

Tests should pin down a concrete case. Take a 4000×1000 shape at Left 500, Top −200 on a 2000×2000 canvas. CanFitToCanvas should be true. After fitting, the shape should sit at 0,0 and measure 2000×500, and CanFitToCanvas should then be false. A second test should check that SetMovable(true) on a fresh shape reports no change and SetMovable(false) does, and the same for sizable. The menu resource strings and icons ship in other files. They deserve a check that every key and size resolves.